Cars are meant to accelerate, gaining speed every 0.2 seconds, but they never speed up: they keep moving at the base speed for their phase, or the fast speed for fast cars. Cars should start at the base speed and then keep accelerating steadily.

In `Cars`, `timeSpeed` builds up each frame. While it is below 0.2f, `speed` is set again to the base value: `SpeedFast` when `speedCar` is true, otherwise `CurrentSpeedPhase`. Once it passes 0.2f, `speed += 2` and `timeSpeed` goes back to 0. The next frame is inside the window again, so the increase is wiped out at once and the car never gets faster. The base value should only be set at the start of the car's life. I'll guard that assignment with `timeLife < 0.2f` rather than move it into Start, because the phase speed in PlayerPrefs can probably still change around spawn and I want to keep the current flow. I still need to check that `timeLife` grows each frame before this block runs.

A test should read `speed` early and check that it equals the base plus a multiple of 2. After running 0.5s, the gain should be 4 to 6, and the distance travelled should lie between the start speed and the final speed times 0.5.